The world map tests do not check enough of what players see. They confirm that world background objects are active or inactive, but never which background texture each world shows. That means a wrong or swapped image would go unnoticed. In the stage-arrival reward flow, the test only confirms that the stage info layer exists. It does not confirm that the layer shows the stage's special gift amount, or that the player can close it. I want these tests to cover the correct backgrounds, the gift amount on the info layer, and closing the layer.

The tests build a world map from a fixed JSON fixture, `Map`. Its `stageSpecialGifts` entry carries only a `stageNum` of 4, with no goods type or amount. The visibility assertions in the layout test check `Gate/LockDisable`, `Clouds/1`, `Clouds` and `LastWorldBg` versus `LastWorld` by whether each object is on. They never look at the texture a `UITexture` actually holds. In the arrival reward test, the last check before the stage assertion is that `StageInfo_Layer(Clone)` exists. Nothing after that confirms what the layer displays or whether it can be dismissed.

The gap in the layer's content comes from the fixture. The special gift entry has no amount, so a test could not check the reward amount on the stage info layer even if it wanted to. I am giving the stage 4 gift a `goodsType` of 2 and an `amount` of 5. The layer should then render "5" under `Child/Top/Reward/Right/Amount`. I am probably not depending on what goods type 2 means beyond it being a valid gift. I only assert on the amount text, so the type's icon or meaning does not need pinning here. I should check that adding these fields does not disturb other tests that read the same fixture. The arrival reward list is separate from the special gifts, so the arrival flow itself should stay as it is.

For the backgrounds, I want to assert on the `mainTexture.name` of the `UITexture` components. Checking only active state would not catch a background loaded with the wrong world's image. The second world's `Bg2` should show `WorldBg_2-2_Img`, and the last world's `LastWorldBg` should show `WorldBg_4-1_Img`. I am placing these checks next to the existing visibility assertions on `second` and `last`, so they run on the same state, before `GateOpen(1)` changes anything. If the textures load lazily, `mainTexture` could be null and the test would throw rather than fail cleanly. That is worth noting, but the existing assertions already run at that point, so the layout is probably ready.

In the arrival test, I am dropping the bare existence check for the info layer. The new steps cover it more strongly: they read a label under the layer and then click a child of it, and both would fail if the layer were missing. I am keeping the `SharedData.instance.stage` check at 4 ahead of them. After that, the test waits a second so the layer can animate in and fill its labels, then reads the amount text. It then clicks `Child/Close`, waits again, and asserts that `StageInfo_Layer(Clone)` is gone, as the existing arrival-layer check does for `StageArriveLayer`.

The waits matter. Reading the label or checking for destruction immediately would race against tweens or deferred destroys. One second matches the style of the other waits in these tests well enough.

These tests pin down three things: the world backgrounds use the expected texture names, the stage info layer opened after an arrival reward shows the special gift amount from the server data, and its close button removes it from the hierarchy. No production code changes alongside this, so these assertions describe behaviour that should already hold.